Two tests in the test project open the main window's detail view and read back the rows it lists. Each one carries its own copy of the same block that waits for Form_DetailInfo, scrapes its listView_ScannerInfo rows and closes the window. The duplication should go, so this check lives in one place and new tests can reuse it.

The LAN-scanner detail test in this file and the hardware-rows detail test in another file both open detail the same way. Each declares a null string[][], registers a UiDriver handler for Form_DetailInfo that turns every ListViewItem's subitems into a string array, closes the form, clicks toolStripButton_Detail and asserts ui.Done. Only the assertions after that differ: serial WM0007 and the SNMP location here, versus SN0042 and MAIN_version there. I'm putting the block into one internal static helper in the test class that already holds the other copy. It takes the Form_Main and returns the rows, and both tests call it instead of keeping their own copies.

A local helper in each file would just move the duplication around, and an extension on UiDriver would reach past what this needs, so a single static method next to one of its callers is enough. The helper must keep asserting ui.Done inside the using block. Otherwise a detail window that never opens would return null and fail later with a confusing error instead of a clear one. Neither test's assertions or cleanup change, so the existing tests are the check.